The GameUIController still speaks the old client protocol vocabulary. Its generic command sender fills the Photon request with PhotonCode and PhotonField constants, and its system chat uses ChatType.System and the Western RTL number format. The rest of the client is moving to ClientCommon's OperationCode and ParameterCode and to Constants.eChattingType. Those old names no longer line up with what the rest of the client and the response dispatch expect. GameUIController should build commands the same way IntroController does, so that replies route back correctly. Callers should also be able to omit the reliability and encryption flags when they want the usual defaults.

Today SendGenericCommand in GameUIController sets OperationCode to PhotonCode.OP_REQUEST. It keys its three parameters with PhotonField.SOCK_PROTOCOL_ID, FIELD_SCHEME and FIELD_BODY, and sends on PhotonCode.RELIABLE_CHANNEL. The new ViewController dispatch ignores any response whose OperationCode is not (byte)OperationCode.GenericCommand. It finds the handler by reading ParameterCode.OperationSubCode as a short. IntroController is being moved to ParameterCode.AccountId, OperationSubCode and Body. The request here has to use the same codes, or the reply will never reach its handler. I keep the payload itself as it is: a 0L id, the (short) command name, and Body.SerializeRaw(body). The protocol id is still always zero.

For the channel I pass 0 directly. I won't look for a renamed constant, because ViewController.SendOperation already takes a plain byte channel. I give bReliable a default of true and bEncrypt a default of false, which matches what IntroController is getting. Existing callers like SendGuildDungeonList still pass true, false explicitly, so they are unaffected. I keep the command-name record in Config.instance.ListSendedCommands before the send.

The system message path needs the same cleanup. ChatType.System becomes Constants.eChattingType.SYSTEM, and RTL.NumberFormat.Western becomes NumberFormat.English, for both the chat message and the view's system notice. I should confirm that English is the intended equivalent and not a different digit shape. Call sites elsewhere are renamed too, for example GuildDungeonListCommand becomes GuildDungeonList, so remaining references to the old names still need a sweep. A test should check that a sent request carries GenericCommand with exactly those three ParameterCode keys. It should also check that a response echoing OperationSubCode reaches the handler registered for that command name.